The App composition test builds its catalog by probing every type in the program's assembly with a TypeCatalog and keeping the ones that load. Under Mono, probing the types that carry WPF fields does more than fail for those types. It leaves the runtime failing them for the rest of the test run, so other tests can break. The test should keep checking that each of App's six imports has exactly one export in the program's catalog, without touching types that have nothing to do with App's contracts.

Right now a Readable helper wraps each type in its own TypeCatalog, enumerates the export definitions, and treats an exception as "skip this type". The catalog is then built from every type that passes. The comment reads as if one failed read is contained. Under Mono it is not. Once a type with WPF fields has been read and failed, it stays failed for the remaining tests in the run. Catching the exception therefore hides nothing, and the fix has to be to never make MEF read those types at all.

So I'll choose the types before MEF sees them. Using GetCustomAttributesData, I look only at the attribute metadata and never build an instance, so no field types get resolved. I keep a type if it carries an ExportAttribute, or a subclass of it, whose contract name matches one of the ImportDefinitions taken from AppImports. The contract comes from the first constructor argument. A Type argument goes through AttributedModelServices.GetContractName, and a string argument is used as it is. With no arguments, the contract falls back to the type's FullName, which is what MEF does for a bare [Export] on a class. Exports placed on members, or contracts that differ from these rules, would be missed by this filter. If App's imports are served that way, the single-export assertion will fail and show the gap, so the test still reports it.

The assertions stay as they are: six imports, each with exactly one export. The summary comment should now say the catalog holds the classes exported under App's contracts. The ReflectionTypeLoadException fallback for GetTypes is still needed.